The parser for BCHM-type SSR lines is hard to read and maintain. It hard-codes field positions and lengths as bare numbers, some of them in hexadecimal, and it routes its result through throw-away temporaries. I want it to describe each field by the same named positions and lengths the rest of the RSF_ACE model uses, with decimal offsets, and with exactly the same parsing results. That way a layout change in the RSF format is made in one place, not hunted down across files.

Right now `RSF_ACE_BCHM_SSR` sets the static `RSF_ACE_autres_SSR.POS_NUM_ENTREE` and `iPosNumEntree` to 0x1c, which is 28. `Parse` cuts a 9-character `sNumEntree` at that position and takes a 1-character `Format` from offset 0. It then maps "A", "C" and "B" to `iPosDat1` values written as 0x2d, 0x25 and 0x2a, which are 45, 37 and 42. Along the way it copies the `Format` string into `sFmt`, null-checks that copy, and assigns the object again to `ssr`. The null check is dead weight: `Substring` never returns null, and a C# switch on a null string simply matches no case.

I'll use the existing constants for position and length (`POS_NUM_ENTREE`, `LG_NUM_ENTREE`, `POS_FMT`, `LG_TYPE_ENR`), write the offsets in decimal, switch directly on `renvoi.Format`, and return from inside the try. Any `Substring` failure still lands in the catch and yields null. Unqualified `POS_NUM_ENTREE` probably resolves through inheritance to the same static field the callers read, but I still need to confirm that. I also need to confirm that the constants equal 9, 0 and 1, so nothing shifts. This is part of a wider sweep that fixes the `NUM_EMTREE` typo and replaces literal 9s and FINESS offsets elsewhere. A test should parse sample A, B and C lines and check `sNumEntree` at position 28, `Format`, and `iPosDat1` of 45, 42 and 37. It should also check that an unknown format leaves `iPosDat1` unchanged and that a too-short line returns null.